After buying a card limit extension in the shop, opening the extension dialog again shows the wrong "(最大…)" maximum. The shop list the dialog reads is not fetched again after a purchase, so it still reflects the state before the purchase, while the player's card limit has already risen. The maximum shown should stay the same from one purchase to the next, because it is the highest limit the player can reach and does not move when part of it is bought. Please make repeated purchases show a correct, unchanged maximum and cover this with a test.

The shop's RedrawDisplay currently refreshes only the user status header and the stone count after a purchase. ShopInformation, the shop list that the frame extension dialog reads, keeps the response from before the purchase. The dialog's maximum label probably combines the player's current CardLimit with what the shop list says has already been bought. After a purchase CardLimit has gone up but the bought amount has not, so the next dialog shows a maximum that is too high, probably by one unit per purchase. The shop list has to be requested again after a purchase.

I would rather fetch the list again in RedrawDisplay than patch the figures locally in the dialog. The server is the authority on how much has been bought and on the roof, and RedrawDisplay already runs after every change the shop makes. So I add an ApiManager.Instance.ShopList call there whose callback assigns DataManager.ResponseShopList to ShopInformation. The request is asynchronous, so for a short while ShopInformation is still the old object. A dialog opened in that window could still show stale data. The other limit dialogs probably have the same issue and need a look, because the refresh now serves them too.

The existing test should cover the sequence. It reads the first dialog's TextLabel_MaximumNum and expects it to equal limit plus CardLimitPurchaseRoof. It then buys, waits with a bounded RunUntil until ShopInformation is a new object, opens a second dialog, checks that it shows the same maximum, and closes that dialog with OnCancelButton. I keep a reference to the original shop list and assert the unit and stone cost against it. The refresh replaces DataManager.ResponseShopList, so reading those values from it afterwards would compare against the wrong response. I also rename the test so its name says the next dialog shows the same maximum.